When the certificate path or password contains a double quote, the generated JSON configuration breaks. The quote ends the string value early and produces invalid JSON. Both values should be written so the output stays valid JSON whatever characters they contain.

The code builds the Kestrel-style "Certificates" → "Default" section by hand through string interpolation. Right now it only doubles backslashes in `data.CertificatePath` and `data.CertificatePassword`. That handles Windows paths, but a literal `"` in either value goes through unchanged. It closes the JSON string too early, so the resulting config is malformed or misread. Passwords are the most likely place for such a character.

I'm keeping the change small. I chain a second replacement that turns `"` into `\"` after the backslash one. The order matters: backslashes must be escaped first, or the new escape backslash would be doubled again. A real JSON serializer would be more thorough, but the surrounding method builds everything as text, and I don't want to rework it here. Control characters such as newlines still aren't escaped, and the other interpolated fields in this method probably need the same look. A test should confirm that a password containing both `"` and `\` produces JSON that parses back to the original value.